The nested helper classes inside JanelaEstrutural have meaningless names. The class that applies a group's allowed-profile selection is called xc. Its back-reference to the window is fsa, and its refresh callback is fsf. The class that handles the study variation is called zg. Anyone reading AplicarMarcados or the expander open/close handlers has to work out what these names stand for. Give the classes and members descriptive Portuguese names that match the rest of the code, so the window logic reads clearly. Behaviour must not change at all.

Today the nested class xc holds a group's profile selection. It has marcados, padrao and grupo, plus two fields whose names say nothing: fsa, a JanelaEstrutural, and fsf, an Action. AplicarMarcados works on these. If the set is empty, it calls fsf to redraw and writes a warning to fsa.StatusText. Otherwise it copies fsa._projeto.PerfisPermitidos into a new dictionary and drops or stores the group's entry. It then replaces fsa._projeto with a `with` expression, calls fsf, and finally calls fsa.ProjetoMudou. The per-type helper keeps a reference called selecao of type xc. Its QuadroAberto and QuadroFechado reach through selecao.fsa to _listasAbertas. Further down there is another nested class, zg, which already has a readable field called janela.

Nothing is broken. The problem is readability. The comments even have to explain "fsf runs before ProjetoMudou", which only makes sense once you know fsf is the redraw callback. I am renaming xc to ListaDaFabrica, fsa to janela, fsf to refletir, and zg to EdicaoDaVariacao. Using janela for the window reference matches what zg already does, so both helpers point back to the window the same way.

I am keeping this a pure rename. I could have folded fsf into a method on the window, or passed the window in through a constructor. That would change how the helper is wired up and would mean checking every place that builds it. A rename keeps the mutation order exactly as it is: refletir still runs before janela.ProjetoMudou, and the empty-selection path still returns without touching the project.

Both classes are partial and span more than one file. The declaration of the fields janela and refletir sits in the other part of ListaDaFabrica, so that file has to change at the same time or the build breaks. I also need to find every place that sets these fields, probably object initialisers that set fsa and fsf. The same goes for anything that creates or refers to zg. The C# compiler will catch any I miss. I also have to update the comment that mentions fsf. The field name selecao stays as it is, and only its type changes.

There is no new behaviour to test. The compiler confirms the rename is complete, and any existing tests around the profile lists should still pass unchanged. If I add a check, it should pin down three things. First, an empty selection leaves PerfisPermitidos unchanged and shows the status message. Second, a selection equal to padrao removes the group's entry. Third, expanders the user opened stay in _listasAbertas after the lists are rebuilt.